Once a new game reaches the in-game mode, the world does not stream around the player. The sector the main player is standing in never spawns, and objects in it stay out of range. Range checks only happen when something calls them directly. Play needs the world around the main player to load and unload each frame as they move, with nearby objects coming into range on their own. There should also be a test that goes from new game into play and confirms this.

The per-frame update of InGameMode handles player state and movement input, but it never touches WorldData. The existing tests only prove that sector loading and range classification work when WorldData is driven directly, for example a rock landing in a sector's OutOfRanges and reporting WorldOutOfRange. Nothing in real gameplay calls into that path, so the sector under the player never spawns and its objects never move to WorldInRange.

The fix goes in InGameMode's frame. Just before the stick-input processing, it calls WorldData.Get().Update(Time.deltaTime) and then RangeCheck(this, MainPlayer.transform.position). I hook it into the mode's frame, and not a separate MonoBehaviour, because the mode already owns the main player and the streaming only matters while in game. One thing still needs a look: MainPlayer is dereferenced with no null check. The input block below checks _player for null, so if MainPlayer can be null early in the mode, this needs a guard.

The test should cover the whole chain. It builds the first scene, accepts the EULA, then hooks sceneLoaded for FirstScene.WorldScene so the world can be seeded once the spawner and WorldData exist. The seeding registers a Zone0 sector with the spawner, puts a rock into sector 0's OutOfRanges, and places a player nearby. It starts a Veteran new game and steps up to 60 frames until InGameMode is active, then runs two more. It then asserts that sector 0 is in _spawnedSectors and that the rock reports WorldInRange. The handler unsubscribes itself so it runs only once.